The ancillary usage export code is hard to read and maintain. Its table building and row lookup call helper classes with long, meaningless hex-like names, so you can't tell at a glance whether a call reads a table's columns, reads its rows, looks up a string in a dictionary, or creates a fresh list. Anyone changing the column setup or the row matching has to chase each helper down first. The helpers these calls go through should have names that say what they do. The behaviour stays exactly the same: the same columns, rows, messages and key selection.

This code builds a DataTable for fabrication ancillary usages. It adds three fixed columns: a part text column, an element id column typed from the long type handle, and a product column. Then it adds one column per key, whose header is the first piece of the split special-parameter value. Next it loops over parts and their usages, adding one row per usage. The table goes to KnotTyer.ViewData, and each chosen key is matched with rows.First against the first column. Every step goes through small static accessors with unreadable names: one returns a table's Columns, one returns its Rows, one looks up a value in a string dictionary, and one creates an empty List of object.

The cause is only naming. The logic works, but names like ec05d7e36ccb6ace2144a9a47646fa49860 hide what each call does. That matters here because the comments put order rules on these calls. The fixed columns must come before the key columns, and the values must be listed in the same order. When every column add and row read looks the same, those rules are easy to break by mistake.

I plan to give each accessor a name that describes it: DataTableColumnsReader.GetColumns, DataTableRowsReader.GetRows, StringDictionaryReader.GetValue and ObjectListFactory.CreateList. Then I update the call sites. One option would be to replace the accessors with direct member access like table.Columns, but the rest of this file calls through holder-style wrappers everywhere (Holder02.Add, InstanceHolder992.Add, InstanceHolder0163.GetCount). Mixing styles in one method would be less consistent, and it could change behaviour if any wrapper does more than forward the call. I have not checked that, so I keep the indirection and change only the names. Renaming is the smallest change and carries no risk to behaviour.

The other files that hold these helper classes must be renamed too. So must every other caller in the project. That is probably more than this file, since such generic accessors are likely shared. I need to search for every use of the old names so nothing is left pointing at a class that no longer exists. A build will catch anything I miss. Reflection or string-based lookups would not be caught, so I should check quickly whether anything refers to these types by name.

There are no new edge cases, because the control flow does not change. The points I must keep are the ones the comments state. The element id column must still be created with the type from TypeResolver.GetTypeFromHandle, because later it is read back to pick model elements. The zero-row check on the rows count must still choose AncillaryUsageNoRowsMessageText over the formatted info message. A part with no usages must still add no row. The chosen keys must still come from this same table, or First will throw.

A test should build the table from parts with zero, one and several usages. It should check the column order: the three fixed columns first, then the key headers taken from the first split piece. It should check that the id column's data type is the long type, and that the row count equals the total number of usages. It should also confirm that the no-rows message is chosen when the table is empty, and that the selected keys map to the expected rows. The same assertions should pass before and after the rename.